The checker rules are cluttered with type casts that do nothing. Code reads typed collection elements and return values and then casts them with "as" to the type they already have, and in one spot it casts to IDataset twice in a row. These casts make readers think a conversion might fail when it cannot. I want them removed across the rule files, with no change in behaviour.

In this file, the loops over oriTBS, desTBS, lstCheckFCS and lstCheckTB read each element and then apply "as CheckTable", "as ITable" or "as CheckClass". The declarations the loops read from, in the other rule files, are typed (IList<CheckClass>, IList<CheckTable>). So the element is probably already the target type, and the "as" is an identity conversion that can never produce null by itself. I still need to check how desTBS and the lstCheck* parameters are declared in this file, because if any of them is a plain ArrayList, dropping the cast would not compile. That check tells me whether the edit compiles. The same pattern appears in the related rules. There are "as IFeatureClass" casts on the return of GetSourceFeatureClass, an "as IWorkspace" on the Workspace property, a doubled IDataset cast, and repeated "cur1 as ItemInfoCur" after cur1 is already declared as that type. I clean all of these up together so the codebase stays consistent.

Each "!= null" check stays as it is. It still matters when the list holds null entries, so there is no change in behaviour when an element or return value is null. The only risk is a place where the static type is wider than it looks, so the compiler acts as the test. Beyond that, the existing rule checks should give identical output: the same names collected, the same missing-layer reports.